The billing-unit (UC faturamento) query can end up with more than one ORDER BY clause when several sort options are set in the filter, which produces invalid SQL and makes the search fail. Only the first ordering chosen should be applied, so the query runs.

Before the parameters are added, vORDERBY is built by appending fragments, and each fragment probably begins with its own "ORDER BY". When more than one sort condition matches, the string holds two ORDER BY keywords, and MySQL rejects that. The comment I am adding states the rule: only the first ordering built counts. I keep the code that builds vORDERBY as it is. Right before the MySqlCommand is created, I look for a second "ORDER BY", starting one character after the first match. If one is found, I cut vORDERBY at that point. This one place handles every combination of sort options, so I do not have to rework each branch into else-ifs.

Edge cases. If vORDERBY is empty, the first IndexOf returns -1 and the search starts at 0, so nothing is found and nothing is cut. If there is only one ORDER BY, the second search returns -1, which fails the greater-than-zero check. The cut keeps whatever text sits before the second keyword, so any trailing spaces stay. The match is case-sensitive, so a lowercase "order by" would not be caught.

A test should combine two sort options and check two things: the SQL has exactly one ORDER BY, and it is the first one.